Horizontal scrolling pooled lists lay out wrongly. The content area and every pooled column get vertical anchors that are inverted: the top anchor sits below the bottom one. So they do not fill the viewport's height, and columns do not line up in a row from the content's left edge. Horizontal lists should stretch their content and columns over the full height, anchored on the left, as vertical lists already do across their width.

When the scroll axis is horizontal, the code sets up the content transform and each pooled element's RectTransform the same way. Pivot is VECTOR2_LEFT, anchorMin is also VECTOR2_LEFT, and anchorMax is VECTOR2_BOTTOM_LEFT. Then offsets are zeroed and sizeDelta.y is set to 0. If VECTOR2_LEFT is the middle of the left edge, as the name suggests, the max anchor sits below the min anchor. With zero offsets, the rect collapses or flips in height instead of stretching. The intent is clearly a left-edge, full-height stretch. So anchorMin should be bottom-left and anchorMax top-left, which makes the zero offsets and zero height delta mean "exactly the parent's height".

This fix belongs in both places, the content setup and the per-element setup, because they share the bug. Adjusting offsets or sizeDelta instead would only paper over the inverted anchors. I'll leave the pivot on the left-middle point, since positioning along x is what matters. The vertical branch should stay as it is. A test should build a horizontal list, through a shared builder reused by the vertical test. It should check that columns sit one after another along the content's left edge and span its height, and that the content fills the mask's height.